ChildrenInfo's equality and hashing don't agree. Two instances that compare equal can produce different hash codes, so they misbehave as dictionary or hash-set keys. Comparing one against null or an unrelated object throws instead of returning false. Equal values should hash alike, and mismatched comparisons should simply return false.

Right now GetHashCode just returns base.GetHashCode(), which is reference identity. Equals, on the other hand, compares by value: first the totals, then each kind's count, and two empty instances are treated as equal. Two instances that hold the same counts therefore compare equal but get different hashes, which breaks the hashing contract. Equals also does a hard cast to ChildrenInfo, so a null argument or one of another type throws instead of returning false.

I'll build the hash from the same data Equals looks at. I start with Count, then add the key's hash XOR the (int) value for each entry in hash. I use addition because it doesn't depend on order, so insertion order won't matter. The unchecked block keeps overflow from throwing. hash can be null, apparently when the instance is empty, so I guard that case. In Equals I switch to an `as` cast plus a null check.

One thing I still need to confirm is that the values in hash really are ints, since the (int) cast relies on it. Tests should pin down four things: equal instances with different insertion order get equal hashes, two empty instances match, null returns false, and a foreign type returns false.